Several local variables across the codebase have misspelled or meaningless names, such as Xmim, pVlaue, FeaturwClassName, LtgBLume and mMystrg. These names make the code harder to read and search. I want them to read correctly and say what they hold, with behaviour left exactly as it is.

In UDVTabIdAusSDFName, the loop over SDFNamen escapes each name into mSdfNameStrg. It takes the matching entry from ENums into a variable called mMystrg. That variable is checked against the integer-or-decimal regex, replaced with the literal NULL when the check fails, and then put unquoted into the ENum = {1} part of the query. The name mMystrg says nothing about its contents. Next to mSdfNameStrg, I should call it mENumStrg so the two format arguments read as a pair.

This is a pure rename inside one method. The regex, the NULL fallback, the quote doubling and the UNION assembly all stay the same. I have to update every use in that method: the assignment, the IsMatch call, the reassignment and the string.Format argument. A missed use would be a compile error, not a silent change. The same sweep fixes the spellings in the other files, with Xmin, pValue, FeatureClassName, VorgangParsen and LtgQuerschnitt. Any existing test of the generated SQL text should still pass unchanged, and that is the check worth running.